Two contact-form tests build the same scenario line for line. ContactEditedWithoutARenameKeepsItsAccount and ContactPickedInTheListIsRenamedWithItsAccount each create a customer group and a region, a kol 1 / moeen 1 account pair and the default codes. Each then saves "مریم احمدی" on the short contacts form and picks her again in the grid. Because the setup is duplicated, any change to it has to be made twice, and the copies can drift apart without anyone noticing. I want both tests to share one setup so that each test body only holds the edit it checks. Their assertions must not change.

Right now each of the two tests calls Start() and inserts the same rows into contactsGroups1, contactsGroups2, kol and moeen. Each then updates contactsDefCodes to kol 1 and moeen 1, opens a ContactsSimple1 and clicks toolStripButton1. It fills textBox1 and textBox10 and saves with buttonX1. Last, it sets grid1's current cell to the "name" cell of row 0 and fires OnCellClick so the saved contact loads back into the form. After that the tests part ways. One puts a mobile number in textBox7 and checks that the kol-moeen-tafsili1 string is unchanged. The other checks that textBox1 shows "مریم" and then renames her.

The fix is a private static method that runs this shared part and returns the form with the contact already picked. I'll call it SavedContactPickedInTheList and put a one-line summary on it saying which state the form is in. Returning the form is enough, because both tests reach every control through Get<T>(f, name). Nothing else needs to be handed back. The grid is looked up again wherever it is needed.

A shared fixture class or a constructor would also work, but it would run for every test in the file. Most of those tests do not want this data, and the file already sets up per test with a plain Start() call. A small helper keeps that pattern. It also matches the other test files, which pull repeated steps into static helpers such as ResidLine.

One thing moves in the edit test. The codes string is read into `saved` after the contact has been picked in the grid, not straight after the first save, because the helper covers both steps. Picking a row probably only loads the form and does not write to contacts. Even so, I should check that OnCellClick does not update the row. If it did, `saved` would already include that change, and the test would stop checking that the first save put the contact under kol 1 / moeen 1. The StartsWith "1-1-" check still guards the prefix either way. The `codes` query and all three assertions in the edit test stay the same. The rename test keeps its assertion on textBox1 and goes on from the returned form.

No production code changes here. The helper must keep the original order: Start() first, then the inserts that use PublicVars.fpCode, then the form. If the form opens before the defaults are set, the first save lands on other codes. The UI calls that work through controls stay inside Ui.Run just as they do now. The two text assignments stay outside it, as they are today.

After the change both tests should pass as they do now. The edit test still shows that changing only the mobile number saves HAMobile as "09120000000" and leaves kol, moeen and tafsili1 alone. The rename test still shows the picked contact loading into textBox1. If either one changes result, the helper has altered the setup by mistake, and that difference is what to look for.